The prompt dialog's code refers to its window through a single-letter local called `f`. The name says nothing about what the object is, and it reads like a leftover from WinForms-style code. I want the local given a descriptive name so the method reads clearly at a glance. The dialog must behave exactly as it does now: same size, theming, validation, focus and return value.

Today `Ask` builds a `Window` and stores it in `f`. It themes the window with `SetResourceReference` for `BgBrush` and `TextBrush`. The OK handler sets `f.DialogResult = true` only when the box holds non-whitespace text. The `Loaded` handler focuses the box and selects its contents. The method returns the trimmed text when `ShowDialog` returns true, and null otherwise. Nothing is broken. The name `f` is simply opaque, and the window is captured inside the click lambda, where a bare letter is easy to misread.

I will rename the local to `dialog` everywhere it appears, including inside the OK lambda, which must still close over the same variable. I considered restructuring the method, for example turning it into a proper `Window` subclass. I rejected that because it would change more than readability calls for, and the aim here is a pure rename. I am checking that no other `dialog` identifier exists in the method that would clash or be shadowed. The same cleanup is happening for other terse locals in nearby files, so this fits that pattern. No test should change. An existing test of blank input keeping the dialog open and of the trimmed-result return, if one exists, should pass unchanged.